The practice loops browser can show a blank or wrong state when price-tier pricing fails to download. In that case it should show the connection error, the same as when tags or headers fail. Loading more pages also leaves earlier refreshes running, so their stale results can slip into the list. Unexpected failures while loading a page are currently neither handled nor logged. Loading should stay consistent and any failure should be recorded.

AssignUnskippedLoopHeadersAsync treats a null _loopTags or a null _currentLoopHeaders as a failed download. In that case it shows the connection error and clears the rows. It ignores _priceTierPricingDetails, so a failed pricing download goes on as if everything were fine, probably with missing prices on each row. I add the pricing check to the same condition and update the doc comment to match. An empty header list still means a successful query with no matches.

In the page-loading method, RecreateCancellationTokenSource swaps in a new source but never cancels the old one. The comment says as much: earlier refreshes keep the token they already captured. The later check reads _cts.Token after the await, so it sees whatever source is current at that point, not the one this call began with. I cancel _cts before recreating it and capture the new token in a local, then check that local before AddMoreLoopBrowserRowsAsync. That way a newer load makes this one skip appending its rows. I still need to confirm that RecreateCancellationTokenSource does not dispose the old source before my Cancel call. Besides OperationCanceledException, any other exception currently escapes, so I catch it and log it through LogException under "WelrazoLoopsBrowser". The finally block still runs. Tests should cover three things: a null pricing result gives the error state, a second page load cancels the first so its rows are not appended, and a thrown exception is logged and does not bubble up.